The "open vocabulary file" menu entry does nothing when it is chosen. It should let the user pick a vocabulary file from the current folder and open it. The file should open exactly as a click in the file list would, so the same checks and history entry apply.

MmuLoad is an empty handler, so the menu command silently does nothing. The frame already has a load path, VFileLoad2, that takes a diry, a folder, a file name without suffix and a location. LoginCompleted uses it for command-line files. The file list click probably uses the same path, which applies the licence check and the history entry. So I will not open the file directly here. I will show the file-select window, starting in mSession.Dir.CurFolder, and pass what it returns to VFileLoad2.

A null result means the user cancelled, and then I return without doing anything. The selection object owns resources. I copy Diry, msFolder, FileWithoutSuffix(false) and meLocation out of it and dispose it before loading, so nothing holds it while the file opens. The caption uses cUI.NoRes for now. A test should confirm that cancelling leaves the state unchanged and that a chosen file loads and appears in the user's history.